Recipes built by the game's recipe table break the cake step chain. The chain starts from None and asks for the step after it, but the built step lists lack that leading None, so the first real step is skipped or the chain misbehaves. Separately, wedding cakes are given three layers when they should have two. Recipes should play through all their steps from the start and stack correctly.

Right now the shared Add helper copies the given steps straight into m_CakeSteps, so a list starts with its first real step, such as Mix_Heavy. The comment I plan to add records how the step control works, and that part still needs a check: GameCakeStepControl.Init finishes None and then looks up the step that follows None. If that holds, None has to be in the list for the lookup to find the first real step. I'll put None at the head inside Add itself, so every recipe type gets it from one place. Prepending None at each call site would be easy to forget on the next recipe. The other way would be to teach the step control to start at index zero, but the chain probably relies on "next after current" everywhere, so I'd rather fix the data. Call sites must not pass None themselves, or it would appear twice; I'll check that.

Also, the wedding cake branch sets m_RecipeLayer to 3 and should set 2. Other types stay at 1. A test should check that each built recipe's m_CakeSteps begins with exactly one None and then the given steps, and that wedding cakes report two layers.